The test helpers can only sign in with the returning-role script and always wait for the main city to open. A test for a brand-new role needs another server script and has to stop right after the enter click, so it can drive role creation and the guide's first battle. Without that, the newbie guide's opening cannot be tested.

SignIn starts the game and runs a StandInServer with signin-again.json plus an optional extra script. It waits for the start screen, types the login address, clicks through login, clicks btn_enter, and then asserts that MainMediator opens. That last wait is wrong for a new role. After enter, a new role gets the create-role screen (input_name), then story lines and a guide battle, and only reaches the main city much later. The new guide test needs a different script, signin-newrole.json, and it needs control back right after btn_enter.

I'll split the helper. The new part takes the script file and the extra, does everything up to and including the btn_enter click, and returns the server. SignIn keeps its signature. It calls the new part with signin-again.json and then asserts on MainMediator, so existing callers behave exactly as before. I'm not adding a flag to SignIn to skip the main-city wait, because a separate helper reads more clearly. The new guide test should pin down the whole flow: role creation, the saved step 1001020 with its sceneId, the guide general in the battle team, the reward screen, step 1001050, and arrival in the main city at level 2.